The belt trophy shelf in the example kitchen builds a trophy for every belt value from White to Black, including belts the progression never awards. The shelf should hold only the earnable belts (White, Orange and Black), so it matches what a player can actually reach.

Today BuildBeltTrophies walks the MasteryBelt enum from White up to Black inclusive. It adds a SushiBeltReward named after each belt, places it at x = (int)belt − 4 on the shelf row, and wires its beltType. Because it counts through the enum, every value in that range gets a trophy, whether or not the progression hands it out. The save work now restores the player's achieved belt, with Orange used in the round-trip test. That makes it more important that the shelf shows only real rewards.

I'll replace the range loop with a fixed list of White, Orange and Black. I could ask the progression code for its list of belts, but this scene is a plain example and an explicit list is easier to read. I'll keep the position formula, so each trophy stays where it stood. That probably leaves gaps where skipped belts sat. If another belt later becomes earnable, the list needs updating by hand. The header comment should say the shelf holds only awarded belts. A test should pin down that there are exactly three trophies and check their names and beltType values.